The straight-line walk across the navigation grid is unreliable. It reads node positions and walkability without regard to which level is being queried, so on maps with more than one level it can test the wrong layer. When the line runs off the left or right side of the grid, the node id silently wraps into the neighbouring row, and an off-grid result is reported as if it were a real node. Separately, A* paths are often not the shortest ones. The walk should respect the queried level and report leaving the grid clearly, and A* should again find optimal routes.

The walk loop moves from node to node by adjusting a node id and then decoding it back with NodeIdToXZ. It calls GetNodePos and GetNodeTag with only the id, including for the two side neighbours it compares with Utils.DistancePointLine. With several levels, those calls must be scoped to the level being walked. Otherwise the walk can judge walkability on a different layer than the caller asked about. So every position and tag lookup in the loop gets the level passed along, probably the enclosing function's parameter. The signatures of GetNodePos and GetNodeTag and their other callers still need a look.

The edge check has a quieter bug. The bounds test on xDst and zDst only catches ids that leave the grid entirely. Stepping one cell past the right edge in a row-major id gives an id in the next row, whose decoded x is at the far side. That x is still in range, so the loop carries on as if nothing happened. The decoded x jumps by more than one cell in that case, while any real step changes x by at most one. I can catch the wrap cheaply by treating Math.Abs(xDst - xSrc) > 1 as off-grid, with no need to carry the direction around. When the walk leaves the grid, to is currently set to destNodeId, which is either invalid or a wrapped id. I want -1 as a clear "left the grid" value. Callers that read to have to handle -1 instead of indexing with it, so they need checking.

H returns the squared distance. The step costs are probably linear distances, so a squared heuristic overestimates over any distance longer than one unit. That makes A* inadmissible and explains the non-optimal paths. Using magnitude puts it on the same scale. The square root costs a little per call, but a correct search matters more here.

Tests should cover a line that exits through the left edge and one through the right edge, expecting -1 rather than a node in another row. They should also cover the top and bottom edges, a two-level map where only one level blocks the line, and an A* case where the squared heuristic used to pick a longer route.